When one invoice is faxed or e-mailed and then the next invoice's fax form opens, the number or address typed for the first invoice is already filled in. It is easy to press Send and deliver one customer's invoice to another customer's fax or inbox. The fax form should only suggest the last number for the same parent record. A form for a different parent should start empty. Reports queued without showing the form should follow the same rule, so a remembered number never carries over to an unrelated record.

Today FormEditFax keeps one static field, s_sLastFaxNumber, shared by every instance. The constructor fills txtFaxNumber from it unconditionally. The Send handler writes the trimmed text back. QueueFax then reads the static value, not the text box, for fax.Email or fax.FaxNumber depending on m_iMethod. NoDisplayedFax and SendMultipleFaxes call QueueFax directly, so they reuse whatever was typed last, whichever invoice that was for. That is the cause: the memory has no idea which parent it belongs to.

I want to remember which parent the number was given for, alongside the number itself. I'll add a second static, s_sLastParentID, and set it in the Send handler from m_sParentID at the same moment the number is stored. The constructor then prefills the box only when the incoming ParentID equals that stored ID, and otherwise leaves it empty. I could clear the static after each send instead. But that would break the intended reuse across several reports for one parent, which is exactly what SendMultipleFaxes is for, so keying on the parent is the better fit.

QueueFax also has to change. If it kept reading s_sLastFaxNumber, an unshown form for another parent would still send to the old address, even though its box is empty. So it should read txtFaxNumber.Text.Trim(). The box already holds the right value in both cases: what the user typed when the form is shown, and the parent-filtered prefill when it is not. For a shown form this gives the same result as before, because Send stores the trimmed text just before queueing. Initially s_sLastParentID is null and s_sLastFaxNumber is empty, so a null parent matching it still gets an empty box, which is harmless. The class summary and the two method comments should say the remembered number is per parent.

A test should fax two invoices in a row with the e-mail method, through the shown dialog. It should type a different address for each and record what the box offered on opening. The second offer must be empty. The earlier tests around queued faxes, such as the one checking a null FaxNumber and the ParentID, should keep passing.